The Registry's applications list shows every application, page by page, with no way to narrow it. Staff looking for one patient have to scroll through pages. Add a search box that filters the list by the patient's last name or SSN. Paging should keep the filter when moving between pages.

Today ReadAppPage takes only page, pageSize and sortDirection. It builds its query from GetBaseListQuery, counts it for TotalResults, and then orders ascending or descending before paging. The controller's Index always passes Ascending. Because the count and the page both come from the same base query, the cleanest place for a filter is a Where on that query before Count(). That way TotalResults and the paging data reflect only the matching rows. Filtering in the controller after paging would give wrong totals and near-empty pages.

I'll add a string search parameter to the interface and the SQL implementation. I'll apply it only when it is not null or whitespace, matching PatientName.Last or PatientSsn with Contains. The controller passes search through. It also has to append the URL-encoded search to the paging links' AdditionalParameters, or page two would drop the filter. The test should show that searching by the created patient's last name returns exactly that application, and that a non-matching term returns nothing.